The desktop app crashes at startup when given a command-line argument without an '=' sign, or when the same parameter name is passed twice. Such arguments should be tolerated. Bare words should be ignored, and a repeated name should simply take its last value, so the app still launches.

Right now the startup loop splits each argument on '=' and calls nx.Add(split[0], split[1]). An argument with no '=' gives a one-element array, so split[1] throws IndexOutOfRange. A name that appears twice makes Dictionary.Add throw on the duplicate key. Either way a harmless slip on the command line kills the app before it connects. Anything after a second '=' is already dropped, and I am leaving that behaviour as it is.

I could wrap the work in try/catch or use TryAdd, but TryAdd keeps the first value, and "last one wins" is the more usual command-line convention. So I check split.Length > 1 before touching split[1], and I assign through the indexer instead of calling Add. One edge case stays: "=x" still produces an empty key, which I accept. I will also update the comments. Tests should cover a bare argument being skipped, a duplicate name keeping its last value, and normal key=value arguments parsing the same as before.